The chart's keyboard support is thin. There is no key to remove the most recently drawn object when nothing is selected. Paging through history a full screen at a time is not possible. Nor is stepping one bar with the usual F12 / Shift+F12 convention. Traders expect these shortcuts, and without them they have to reach for the mouse.

The key handler in ChartControl already maps Delete to vm.DeleteSelectedDrawing. Left calls vm.Scroll(1) and Right calls vm.Scroll(-1), so a positive amount moves back in time and a negative one forward. Home and End jump to the ends. I want Backspace to call vm.DeleteLastDrawing. Since this file is the only one changing, that method probably already exists on the view model, but I should confirm it removes the newest drawing and takes part in undo. PageUp and PageDown should scroll by vm.PlotWidth / vm.BarSpacing, reusing Scroll with the same sign convention as the arrows rather than adding a new paging method. F12 should step forward one bar and Shift+F12 back one.

Some edge cases need checking. I need to know whether Scroll takes an integer or a fractional bar count, and how the division rounds. BarSpacing must never be zero. For Shift I read Keyboard.Modifiers directly, because the existing `ctrl` flag only covers Control. Tests should pin the direction of each key and the page size relative to the visible plot width.